The moon phase picture breaks near the end of the lunar cycle. When the moon's age is 29.5 days or more, the app tries to pick a phase frame that does not exist among the 30 frames, and the moon-position and moon-ephemerides views fail instead of showing a picture. Late-cycle ages should show the new-moon frame, the same as age zero.

Right now both places that set __main_image1.MyBitmap parse var__main_mage as a double with culture cul, defaulting to 0 when it is empty. They round it with Math.Round to zero decimals, cast it to int and use it directly as an index into __main_ilphase. The comment claims the value stays within 0..29, but a synodic month is about 29.53 days, so an age of 29.5 or more can round to 30. With 30 frames (0..29), that is out of range, probably an index exception. One path sets the text to "Moon Position" and the other to "Moon Ephemerides". Both build the index the same way, so both need the fix.

Clamping to 29 would show a nearly full-cycle crescent when the moon is really new again. Taking the rounded index modulo 30 wraps 30 back to frame 0, which fits the cyclic nature of the phases. I'll update the comment to say so. Modulo does not fix negative ages; I assume the age stays non-negative. A test should check that ages 29.4, 29.5 and 29.9 map to frames 29, 0 and 0, and that an empty age maps to 0. Math.Round uses banker's rounding by default, so 29.5 rounds to 30 and 28.5 rounds to 28. The test should pin that down too.